The example's asset definitions build the hero's rifle and loadout in one place with placeholder tuning, while the combat setup for Map02 now defines the real weapons. There should be one source of truth for the hero's weapons, so that combat behaviour and its tests agree.

Right now `Rifle` in this asset class builds its own `WeaponConfig` through `Once("rifle", ...)`. It sets `burstsPerMagazine = 6`, `rateOfFire = 6f`, a 1.5s reload and the "RELOADING" message. `Loadout` then wraps only that rifle as slot 0. The Arena class now builds a fully tuned rifle under the same "rifle" once-key, with bursts of two, scatter, penetration and kickback, and it also builds a hero loadout. If I keep both, two builders compete for the same cache key. Whichever runs first wins, so the rifle's behaviour would depend on call order.

I'll turn `Rifle` and `Loadout` here into forwards to `Arena.Rifle` and `Arena.HeroLoadout`. That keeps existing callers such as `HeroConfig` working without touching them. Deleting the properties outright would be cleaner, but it means chasing every reference first. I should still check that nothing here hard-codes a single-weapon loadout. The combat tests should confirm that switching weapons works and that a burst penetrates each critter once, which only happens with the Arena rifle.